The status effect manager's lookups no longer hand back a concrete List, so the affliction-resistance step breaks where it stores the result as one. Resistances should still lower an affliction's strength as before, working on a list the caller owns.

Today the resistance step puts the result of target.StatusEffectManager.FindStatusEffects, filtered by the AfflictionResistance type and the affliction-type predicate from StatusEffectUtility, straight into a List<StatusEffectInstance>. The manager's lookups are moving to an interface return type. StatusEffectUtility already has to enumerate FindStatusEffectsByType through IEnumerator instead of List.Enumerator. So this assignment probably no longer compiles, or at least can't count on getting a List it may keep.

I'll wrap the result in a new List<StatusEffectInstance>. I could change the local's type to the interface, but the comment says applying a resistance can remove this instance. A copy made up front keeps the loop independent of whatever the manager holds if that removal changes its collections. It costs one small allocation per affliction application, which is fine here. Other callers that assume a List still need a look. A test should check that resistances still lower strength by their rounded value and that removing the instance partway through doesn't upset the loop.